Under Mono, a socket that a listener accepts reports IsBound as false even though it is connected. Links built on accepted sockets then refuse to send or receive and never close their socket on shutdown. Accepted links should carry messages and shut down cleanly under Mono too.

Right now the link code gates its send and receive paths on m_Sock.IsBound, returning 0 when the socket is not bound. tsShutDown also only calls m_Sock.Close(m_WaitOnShutDown) when IsBound is true. On .NET an accepted socket counts as bound, but under Mono it reports IsBound false while Connected is true. So an accepted link silently drops every message, and its socket is never closed when the link shuts down. I could drop the check altogether, but it still catches sockets that were never set up. So I keep it and widen it to IsBound || Connected. A listening socket still passes through IsBound, and an accepted one passes through Connected.

All four places need the same condition so that read, write and shutdown agree. A comment at the first one records the Mono reason. A test should connect a peer to a listening controller and check that messages go both ways over the accepted link. That includes one message split across two sends and several messages sent in a single write.